The custom-efficiency dialog view model in the gene-expression plugin stops compiling against the reorganized resource and framework assemblies. It still pulls its caption from the old plugin Properties resources and uses stale imports. The dialog should build again and keep showing a proper localized window title, consistent with the other plugin dialogs.

Right now the constructor sets DisplayName from Properties.Resources.CustomEfficiency_WindowCaption. The plugin's labels now live in Resources.Labels, and the other dialogs are moving their captions there too, for example Analysis_ReferenceGene and Analysis_GeneExpressionExpander. So I point the caption at Labels.CustomEfficiencyView_DlgTitle and don't try to keep the Properties entry alive. I still need to check that this key exists in Labels and reads as the window title. Errors is now a type, not a namespace, so a plain using on Resources.Errors no longer compiles. The other services already switched to using static, and I do the same here. I should check that its MessageKeys still resolves next to the Messages alias this file defines.

The Ralsatra Presentation.Command import looks unused, probably left over from an older name, so I drop it. CreateLocalCommands stays and must still resolve without it. Beyond a clean build, a test should check that a new view model's DisplayName equals the Labels.CustomEfficiencyView_DlgTitle value.